When no lens image or lens point folders are configured, the scanner builds default folder names using a hardcoded Windows backslash. On Linux or macOS the default folder paths come out wrong. The defaults should use the platform's own separator so scanning works across operating systems.

When lensImagesDirs or lensPointsDirs is null or empty, the code fills both with FileCollection.GenerateNamesList, passing an empty prefix, the base names "LensImages" and "LensPoints", a literal backslash as the separator argument, and 3. It then calls CreateDirectories. On Unix-like systems a backslash is an ordinary filename character, not a separator. So the generated entries probably turn into odd single-segment names rather than nested folders, and the full-path lists built from them afterwards would be wrong too.

The fix is to pass Path.DirectorySeparatorChar.ToString() as the separator, because GenerateNamesList takes a string. I'd rather not switch to Path.Combine, since that would mean changing how GenerateNamesList joins its parts. Windows behaviour stays the same because the separator there is still a backslash. I still need to check GenerateNamesList and CreateDirectories for other hardcoded backslashes. A test should check that the default names use the platform separator and that CreateDirectories makes real nested folders.